Assigning text or RTF to a rich edit control does not work: the control stays empty, so reading the value back never returns what was set. Setting RTFValue or TextValue should put the content into the control so it round-trips exactly.

Today `_RTFSetValue`, the stream-in callback for `cRichEdit.SetText`, just returns 0. It never copies bytes into `pbBuff` and never writes `*pcb`, so `StreamIn` never receives the content. I want the callback to find the owning `cRichEdit` and hand over the next part of its `pBuffer`. That is at most `cb` bytes, starting at offset `nCopied`, capped by what is left of `nSize`. It then advances `nCopied` and reports the count through `pcb`. Once nothing is left it reports 0, which ends the stream.

To find the control I set `dwCookie` to the control's `hWnd` and look it up with `WindowObjectFromHandle`. The current cookie is the `GCHandle` pointer squeezed into a uint, and that probably does not survive the truncation on 64-bit. A window handle fits in 32 bits. If the lookup does not give a `cRichEdit`, I return 1 to abort the stream. A test should check that RTFValue and TextValue each read back exactly what was assigned.